Several drawing routines carry explicit casts that do nothing, such as a second cast to double in a division already made floating point and an int cast on an expression that is probably already int. They clutter the angle and line-pattern code and draw analyzer warnings. I want them gone across the rendering code, with every computed angle, radius and drawn pixel exactly as before.

In the angle calculation, each quadrant branch calls Math.Atan on one coordinate difference divided by another, and it casts both operands to double. Casting the numerator alone makes C# divide in floating point, so the cast on the denominator is redundant. I will keep the numerator cast. Dropping both would turn the ratio into integer division and flatten the slope to a whole number, which would badly change the angle. The additions of pai360, pai360 * 2 and pai360 * 3 stay untouched. In the double-line pattern code, rad is computed as 14 * this.dpiX * ph / 96 / 600 inside an (int) cast. The rest of the code treats rad and these factors as integers, so the cast is probably a no-op. I still need to confirm the operand types so that removing it neither breaks compilation nor changes the truncation.

The same sweep covers other files: the PageZoom setter, the text underline and height arithmetic, point rotation, the gradient byte arguments and the bitmap resource assignments. Each needs the same check, that the types already match. A test should check the angle for one point pair in each quadrant, and that rad at dpiX 96 and zoom 100 still comes out as 3.